The payment outlet screens build their category rows in code, and the local names there no longer match what they hold. Names like `OrderViewLayout`, `goOverView`, `overView` and `OverViewArr` read like leftovers from an order-overview screen, yet they hold the category list, its shared tap handler, the row's name label and its direction arrow. This slows down anyone fixing the tap logic or the English/Arabic row order. I want these screens, and similar ones, to use names that say what each piece is. What users see and how taps work must not change.

In `CreatCustomListView` I build a vertical stack that holds the category rows. Each row is a horizontal `selectedLayout` with a bold text label and an arrow image. In English the label comes first and the arrow second, and in Arabic the order is reversed. One `TapGestureRecognizer` is shared by all the rows and tells them apart through the ClassId of the sender's parent. `CreatSubListView` builds the sub-rows in the same way. The code works, but the names hide what it does. `OrderViewLayout` is the container for the categories. `goOverView` is the category tap. `overView` is the name label, and `OverViewArr` is the arrow image. When I read the tap handler, which picks the arrow out by its child index, those names make me stop and check which child is which.

The trouble is only in the naming. The names look copied from another screen and were never fitted to this one. So the work is a pure rename. I will use `categoriesLayout` for the container, `categoryTap` for the shared recognizer, `nameLabel` for the label and `arrowImage` for the image. I will use the same label and arrow names in both builders, because the two methods build rows of the same shape. The same reader should see the same words in both.

I could pull the repeated label-and-arrow construction into a helper, since the two methods repeat it almost word for word. But that would change structure and not just names, and it mixes two concerns. Renaming first keeps the change easy to review and cannot alter behaviour. A helper can come later as its own step.

These are locals inside single methods and lambdas, so nothing outside refers to them. The things that matter at runtime stay as they are: the ClassId and StyleId strings, the order in which children are added in each language branch, and the image file names. The handler reads children by position, not by variable name, so the rename does not affect it. I have to be careful that each `Children.Add` call still adds the same object in the same slot. If `arrowImage` and `nameLabel` were swapped in the Arabic branch, the handler would cast the wrong child to `Image`. The comment that says the index must stay a plain integer string also stays true, because I do not touch that assignment.

The same sweep makes sense in the related screens. In `PaymentOutletMiddleView` I will rename the constructor argument `value` to `categoryId`, `firstLayout` to `rowLayout`, and the container to `groupLayout`. In the pay bill page, the menu and back recognizers become `menuTap` and `backTap`, and the loaded accounts become `savedAccounts`. There I must also check that the cell read for deletion is named for the ID it really holds. The side menu's header and inner layout get plain names too. While I am in there I will drop the stray double semicolon on `mainHeadingLabel`. Any other code with a similar reach still needs a look.

A test should confirm that nothing visible changes. In both English and Arabic, the category rows should render with the label and arrow in their current order. Tapping a row should still resolve the right category through the parent's ClassId. Sub-rows should still expand and collapse with the same arrow images. A build with no new warnings, plus a quick manual pass through both languages, should cover a change of this kind.